In the bulk invoicing screen, clicking a row's header does nothing. Users want that click to open the printable PDF of the invoice the row produced, so they can check or print each generated document without leaving the screen. Rows with no invoice yet should be ignored.

Right now dgDetalle_RowHeaderMouseClick in frmFacturaMasiva is an empty handler, so the row header has no effect. Each detail row already carries clidFactura, the invoice id once the document is made, and clRutaXML, the path of its XML. So I can open frmImprimirFacturaMasiva for that id and have it write the PDF beside the XML, taking the path and replacing ".xml" with ".pdf". I open it modally inside a Using block so the form is disposed. The form's constructor probably takes an id and an output path, but that still needs a look.

I guard two cases. A header click can arrive with a negative RowIndex, and that must be skipped. A row whose clidFactura is empty or zero has no invoice yet, and Val turns an empty cell into 0, so it exits as well. One risk remains: if the XML path is empty on a row that does have an invoice, CStr gives an empty string, and the path passed on is empty too. A test should check that a click on a made row opens the form with the matching .pdf path, and that unmade rows and the header row do nothing.